When a shot hits a wall very close to the gun's muzzle, no wall particles or bullet decal appear, even though farther shots mark the wall. A hit at any range should leave particles and a decal, so close-range shots look right.

Today `Decals` loads `ParticlesPrefab` and `WallDecalPrefab` from Resources only inside `OnCollisionEnter`, before the bullet-tag check. `SpawnDecal` is public and uses those prefabs, but it has no loading of its own. A caller that reaches `SpawnDecal` without a prior collision on that wall therefore gets null prefabs and nothing spawns. I suspect the close-muzzle path is such a caller: the bullet probably detects the nearby wall itself and calls `SpawnDecal` directly, so no physics collision ever fires. I still need to check the bullet code to confirm this.

I'll move the lazy load into `SpawnDecal` itself, so every entry point is covered. `OnCollisionEnter` already routes bullet hits through `SpawnDecal`, so that path still works. I prefer this over loading in `Start` or `Awake`, because it keeps the load lazy and cached, and it still works when the component is added at runtime. The null check on `ParticlesPrefab` alone is enough, since both prefabs are always loaded together. A test should add a `Decals` wall just in front of `gunEnd`, fire once, and assert that both WallParticles(Clone) and WallDecal(Clone) exist.